After the simple card info panel is hidden once and shown again, the skill slots no longer appear and tapping a skill does nothing. The panel should show each card's skills correctly every time it opens, not only the first time.

OnHide currently clears mSkillButtonList, mSkillLevelList and mSkillLevelImageList. Those lists are filled only in OnAwake, so after the first hide they stay empty. SetSkill and Cell_Event_OnDown then have nothing to work with unless OnAwake runs again, which probably does not happen when the panel is reused. That is why the skills vanish on the second and later openings. The comment already in OnHide says exactly this.

The slot objects themselves are still there. So I keep the lists and, on hide, deactivate each skill button, level and level image, leaving a clean slate for the next card. I could instead refill the lists when the panel shows, but that would repeat OnAwake's lookup work for no gain. The loop uses mSkillButtonList.Count for all three lists, so it assumes OnAwake fills them to the same length; I should check that. I also need to confirm that SetSkill turns on the slots the card needs. A test should open the panel, hide it, open it with another card, and check that the right slots show and respond to taps.